Several hero and backpack screens show the wrong things. After a gacha pull, a hero card that moves into a cell last used for another card type comes up with no equipment slots. The combine window prices the chip rather than the gear it makes, shows its success and error badges before any combine, and still shows the old chip count after the last chips are used. The backpack shows a Chip tab even though chips are listed under Scroll. The team power level starts at 0 instead of 1. All of these should be fixed and covered by tests.

In the gacha flow, UIHero builds the eNormal card by calling m_Icon.Init and nothing else. The equipment slots are whatever the last use of that card left behind. When the pulled Knight's card moves up to Cell0, which last showed the Warrior's card with no slots, the Knight's six slots stay hidden. The simplest fix is to turn every entry in m_Equipments back on in the eNormal branch. I prefer that to having other card types restore the slots when they are torn down. The test confirms the pull, waits a few frames, finds the UIHero under m_Wrap/Cell0, and checks two things: the card's m_HeroID is 10101, and every slot is active.

In UIItemOnCombine, Label_Price shows _item.Price_Combine, and the coin check compares against the same value. That value belongs to the chip. The coins MainPlayer.CombineItem actually takes are the target's combine price. I will read the price from a new Item(ItemID_Target, 0) in both places, so the label and the no-coin check agree with what is charged. The existing combine test should then see Label_Price "100", matching the 100 coins it already expects to lose.

The combine window's Combine_Success and Combine_Error badges need to start hidden, each with its message as a child. The backpack's Btn_Chip and Lb_Chip should be hidden too, because chips belong under the Scroll tab. Both are prefab setup, so they go in the Prefabs table as entries for UIItemOnCombine and UIBackpack, not into the window code. The tests check two things: the screen has no Btn_Chip, and no badge appears before the first tap.

The stale count has a different cause. When an item's amount drops to zero, MainPlayer removes it from m_ItemList and returns. It never touches the Item object, which the open combine window still holds, so the label keeps the old count. I will look the item up before the removal and set its Amount to 0 first. The new test deletes 48 of the 50 chips, combines once, and waits for the window to settle. It then taps again and expects four things: Label_Amount reads "0/2", Msg_Error reads "UI50013", no success badge shows, and the gear count stays at 6.

The team power test says the level now starts at 1, and level 1 grants nothing. Hero.GetTeamPowerAttr(2) gives the 500 Vit that level 1 used to give, and GetLevelTeamAddPower(1) is 0. After levelling to 2, the bar should read the hero power sum minus level 1's 500, over 1000. Another tap should leave the level at 2, since that sum does not fill the bar. The code that sets the starting level and the per-level costs is probably in MainPlayer and the team power table handling, and still needs a look. The test pins the exact m_Exp text and the new indexing in the power-formula test.

I will also add a rank-up test. It equips the mage through RankUpButton, records HP and Power, and ranks up to 2. It then checks that HPOldValue and PowerOldValue show the recorded numbers, and that both stats end up higher. This guards against the used-up gear's stats leaking into the "old" figures.